Some identifiers in GameController are misspelled or vague. The local list in GetSpawner is named `spanwers`, and the parameter of AddTrains is `inputT`. They should read clearly, to match a wider naming cleanup across the train code, without any change in behaviour.

GetSpawner collects every TrainSpawner with FindObjectsOfType into a list misspelled `spanwers`. It then loops over that list to gather each spawner's transform for the distance comparer. AddTrains takes a Train named `inputT` and adds it to `trains`. Both names are purely local. I rename them to `spawners` and `train`. This keeps readers and search from stumbling over the typo, and it matches the cleanup in TrainPassangersHolder, where the opaque `tcm` list of ExitNodes becomes `exitNodes`.

The parameter rename of AddTrains is safe for C# positional callers. Any caller using the named argument `inputT:` would break, so I should search the project for that. I'll leave the `TransformDistanceCompararer` spelling alone for now, because renaming that type reaches into Utils and its other users. No logic changes, so a test would only need to confirm that GetSpawner still returns the same spawner and that AddTrains still appends to `trains`. A clean compile is the main check.